Our list view control in TORMETO.Controls leaves an empty strip on the right when the window grows, and a column gets cut off when it shrinks. Checking a row's box also does nothing to its selection. Screens need one chosen column to stretch to the window's width. They also need a way to have checking a row select it. A setting should exist for scaling column widths with the font. All of these stay off by default so existing screens behave as they do today.

Today the list view subclass only has SortMarkEnabled and the deactive-selection colour. Column widths stay fixed when the control resizes, and checking an item has no effect on its selection. I'll add a ResizeColumnIndex property, default -1 meaning "none". I'll override OnResize so that one column takes ClientSize.Width minus the summed widths of the other columns. I'm choosing a designated column over proportionally scaling every column. It keeps the widths people set for the other columns intact and only adjusts one. I'll floor the width at 20 so a narrow window can't collapse the column to nothing or a negative width. The setter also calls the fit so a change applies at once. An out-of-range index, including one set before any columns exist, just returns. Adding columns later won't refit until the next resize, which callers probably need to know.

SelectOnCheck hooks OnItemChecked and mirrors Checked onto Selected, after calling base and checking for a null item. ColumnFontScaling is only a designer property for now. Its actual use probably lives elsewhere and still needs a look. Tests should pin down three things. The stretched column fills the remaining width after a resize. The minimum of 20 holds when the window is narrow. Unchecking an item deselects it.